The doc comments on GameSaveManager, its Data property and RecoverPlayer are plain // comments. IDE tooltips and IntelliSense do not show them, and generated API docs leave them out. They should become proper XML documentation with the same wording. The rest of the Dradavio code is being converted the same way, so descriptions should show up wherever these members are used.

Today GameSaveManager carries three descriptive comments as ordinary // lines: on the class, on the Data property, and on RecoverPlayer. The compiler and editors do not treat these as documentation. Hovering over Data or RecoverPlayer at a call site therefore shows nothing, and any XML doc output skips them. The text itself is still accurate. It covers where the save lives (ClientCfg.PERSISTENT_PATH/gamesave), what triggers RecordPlayer, that Data is null when the save is missing, unreadable or of an unknown character, and that RecoverPlayer returns null when there is no save. So I only change the form, not the meaning.

I wrap each comment in a /// <summary> block and keep the sentences and line breaks as they are. This matches how the other classes being converted (UILobby, UIExt and the rest) are done. I'm not adding <returns> or <param> tags: the summaries already state the null cases, and splitting them out would differ from the sibling files. Behaviour stays the same, so no test is needed. I should check that the text has no stray < or & characters that would make the XML malformed, and that the project still builds without documentation warnings.